Two spots in the DSAServiceHelper code are harder to read than they need to be. The pipe endpoint variable is only called `ep`. In `GetDsaUrl`, `url` is declared up front and set to `string.Empty`, which serves no purpose. I'd like both tidied up, with no change to behaviour.

In the block that stops the tray, a ServiceEndpoint is built for the ITray contract over a NetNamedPipeBinding with security mode None. It is stored in a variable named `ep` and then handed to the ChannelFactory<ITray>. I'm renaming it to `endpoint` so it reads clearly next to `pipeFactory` and `proxy`. The variable is used only in that constructor call, so nothing else needs to change.

In `GetDsaUrl`, `url` starts as `string.Empty`, but it is an out argument to `Common.GetDsaUrl`. That method has to assign it before returning, so the initial value is never read. An inline `out var url` removes the redundant line. It also keeps `url` in scope after the if statement, so whatever the rest of the method does with it still compiles. The fallback path, which returns the beta or prod resource URL depending on `Common.IsProdBuild()`, stays exactly as it is. This needs C# 7, which the project probably already targets; I'll confirm that. Since behaviour doesn't change, a successful build and the existing tests are enough.